DoBasketCountVerify is declared async void, so anything that calls it gets control back before the credential ticket and time value are loaded. Callers can then read stale or empty configuration. The method should finish loading both values and setting the config before it returns to its caller.

Right now DoBasketCountVerify is async void. It awaits SkLoadCredentialTicket, which is skipped for demo clients, and then awaits SkLoadCredentialTimeValue. It reads the Ticket and TimeValue params and stores them in ConfigClass.ticket and timeValue. Because the method is async void, the caller resumes at the first await and cannot wait for it. Work that follows probably runs before the config is filled, and any exception escapes with no way for the caller to observe it.

Turning the method into async Task would mean every caller has to change, so I am keeping the signature and making it synchronous. Each load runs through Task.Run(...).GetAwaiter().GetResult(). Task.Run keeps the continuation off the caller's synchronization context, which avoids the deadlock a plain .Result on the UI thread could cause. The trade-off is that the calling thread blocks while the loads run. A test should confirm that ConfigClass.ticket and timeValue are set by the time the method returns, for both the demo and the non-demo path.